The accounting codes checks for the 007 queue settings currently run against a generic sample printer in the job-type handler tests. They do not run against the model 007 actually stores with a queue, so they prove nothing about that configuration. The check that a valid user id is accepted, a blank-looking one is rejected, and invalid codes are cleared on leaving should run on 007's own queue model.

The theory in the queue settings tests already builds the accounting tab's handler the way QUIManager adds it, on the stored CalvaRel queue model. It only asserts the empty-user-id result for each tracking mode: EMPTY_REQUIRED_FIELD under TrackingforAllJobs and NONE under NoTracking. The fuller scenario exists elsewhere, in the job type and accounting tests. It runs on a sample printer session and sets the user id to "1234", then to "   ", then calls ClearAllInvalidCodes. Those checks belong to 007, so I'm moving them into this theory. I'm deleting the old test and its AccountingPrinter helper there, and rewording that class's summary so it points here.

After the existing assertion, I get the string feature manager for F_AC_USR_ID_CLIENT from the settings' feature manager provider. I expect NONE for "1234" and INVALID_ID for whitespace. That holds in both tracking modes, because a code that is given is checked whether tracking is required or not. After ClearAllInvalidCodes, the value should be "". Running under both inline cases pins down exactly that the invalid-id check does not depend on the tracking mode. The comment above the theory has to say this, and it also needs to say that clearing happens when the user leaves the settings.